A byte property marked with an inspector range attribute does not work in the desktop editor's range field. The range field assumes any non-real value arrives boxed as an int. A byte value, whether read from the object or produced when a typed entry is parsed, therefore fails instead of being shown and set. Byte-ranged properties should behave like int ones. They should show their saved value, accept a typed value clamped into the range, and write it back to the object. The platform tests should cover this alongside the existing double case.

The range field handles two kinds of value. Real values go through Convert.ToSingle, so a double or float is fine. Everything else is unboxed with a direct (int) cast, and that happens in three places. One is where PropertyValue is clamped into the slider range. One is where the slider is refreshed with SetValueWithoutNotify. The third is the comparison that returns early when both the current and parsed values already sit at or past the bound. The comment even says an int value must already be boxed as int. A byte boxed as object cannot be unboxed to int, so the cast throws for the new StepsCount property.

I could special-case byte, or convert the value to the property's declared type before boxing. Convert.ToInt32 is simpler and matches how the real branch already uses Convert.ToSingle. It accepts any boxed integral type, so byte, short and the like all work without naming them. I'll switch all three spots and update the comment so it says any numeric type is converted to float or int. The clamp still yields an int, so something later probably has to turn the result back into the property's real type before setting it. I need to check that path handles byte, because the test asserts the value actually lands on the object.

For the test, I'm adding a byte StepsCount with range 0–9 to the inspected Lamp and saving it as 3. The test checks that the field shows "3". It then clears the field, types 7, presses Return, and asserts Level and StepsCount together as (0.5, 7). The existing Level check drops its tolerance because 0.5 is exact. That covers reading, parsing and writing for a non-int integral type.